Tests that use the NewProcess attribute share the engine's player prefs. That lets one test's saved values, such as the last selected match type, leak into the next test. Each test should start with empty player prefs, as a fresh process would, so that tests no longer depend on their order.

The NewProcess attribute already clears the static state that outlives a world before each test. This includes static event listeners, title data, the PlayFab id, the selected character and UIGamePopupsController.CurrentShowedState. It does nothing about UnityEngine.PlayerPrefs, which the engine keeps for the whole process. The new mode carousel test asserts that choosing a page stores Captured through Client.PlayerPrefsHandler.GetLastSelectedMatchType. Once something writes that value, a later test that opens the lobby probably starts on that saved match type rather than the default. Battle's Join now only chooses a type when one is given and otherwise presses the match button as-is, so it depends on that default.

I call PlayerPrefs.DeleteAll alongside the other resets. I do not delete particular keys, because I cannot be sure which keys the game writes. I also extend the summary so it names the player prefs among the state that starts empty. A test should pin down that the last selected match type is back to its default at the start of each test, even after an earlier test saved one.